Summarising a session into a handoff and continuing in a new session needs two things: a clean transcript of the old session, and a first message for the new one. A clean transcript keeps only user and Clerk turns and leaves out reasoning and tool detail. When the messages cannot be fetched, parsed, or are empty, the user should get a clear Chinese message explaining why. No exception or silent blank should reach them.

SummarizeSessionAsync already compresses a session into a handoff summary and returns a (Summary, Error) pair, with an empty error meaning success. It needs the session's text as input, and the continuation flow needs a first prompt for the new session. I want both as small helpers in the same section. I'll read the transcript through GET /session/{id}/message, with the id escaped, and render it with AppendSessionMarkdown. That is the export's Markdown (## 我 / ## Clerk, without reasoning or tool detail), so the summary sees what an export would.

The helper follows the same tuple convention and never throws. A non-success status reports the HTTP code. A body that is valid JSON but not a JSON array is reported as unrecognised. Any exception becomes "读取会话记录失败：" plus the message. A transcript that is only whitespace comes back with the "nothing to summarise" error, so the model is never called on empty input. The seed just prefixes a fixed instruction to the trimmed summary. Tests should pin down each failure path, and that a valid array produces non-empty Markdown with an empty error. The callers in the summarise-and-continue path probably still need wiring.